The chain record builders for Solana, EVM and TON each spell out the same fixed strings by hand. These include the "reward:" prefix on synthetic reward hashes and the Solana stake program ID, which is written out in several places. Some local names are misleading: in the Solana reader, "fee" holds the fee payer's address and "instruction" holds a whole list, and elsewhere "sonic" names Etherscan data. The task is to tidy this with no change in behaviour. Every reward hash prefix should come from one shared definition, so the chains cannot drift apart and the names say what the values mean.

At present, SolanaRecords.RewardHash formats reward hashes with a literal "reward:" prefix, followed by the stake account and epoch. EvmRecords and TonRecords build their synthetic reward hashes by joining the same literal to a hub or pool. The three copies agree today only because nobody has changed one of them. Downstream code that recognises reward records by this prefix probably expects all of them to match. I want one definition in the domain layer, and ChainInfo in Tally.Domain.Chains is the natural place for it, so I will use ChainInfo.RewardHashPrefix at every build site. That means adding a using for Tally.Domain.Chains to each of these files. The rendered text must stay exactly "reward:", because stored records and their fingerprints depend on it.

The Solana stake program ID appears three times in this file. It is in the stake-account search over all instructions, in the program field of a reward operation, and in the FindIndex that lets a stake instruction win as the subject. SolanaRpcClient already exposes it as StakeProgram, so I will refer to that instead of adding a second constant. I need to confirm that its value is the same 43-character string the literals hold, because the subject-choice logic is a plain equality check. The sibling Etherscan code has the same kind of problem: it compares against the stake hub and zero addresses as literals, and EvmRecords.StakeHub and EvmRecords.ZeroAddress are the references to use there.

The naming fixes matter more than they look. In the Solana transaction reader, the variable `fee` holds the first account key, which is the fee payer, while `feeRaw` holds the lamport amount. Someone reading `fee is not null` could easily think it tests the amount. I will rename it to `feePayer`, which also makes clear why it ends up as the initiator argument of the returned operation. `instruction` is a List, and its FindIndex lambda shadows the name with a parameter also called `instruction`. Naming the list `instructions` removes that confusion. `document2` becomes `transactionDocument`. In EvmRecords, the merged Etherscan result is called `sonic`, which is unclear, so I will rename it to `etherscan`. In TonRecords, the variable `to` actually keeps the first action's type, which the existing comment calls the method label, so `method` is the accurate name. The `Outside` constant is just a null, so `router ?? Outside` is the same as `router`, and I can drop the constant. The EtherscanClient retry bound is a bare 4 in `attempt < 4`, and RateLimit.Retries should replace it, provided its value is 4.

Fully qualified System.Text.Json.JsonSerializer calls can become plain JsonSerializer, since System.Text.Json is already imported in both the Solana and EVM files.

I considered adding separate constants per chain but rejected it. The point of the change is to have a single source, and the Solana client already owns the stake program ID, so a second copy would only bring the drift back. I will leave the reward fingerprints ("r|…" and RewardFingerprint) alone, because they are not the hash prefix.

Edge cases are limited because nothing behavioural changes. The fee leg is still added only when feeRaw is positive and a payer exists. When no instruction remains after filtering out noise programs, FirstOrDefault still gives a default element, whose ValueKind is not Object, so program and operation stay null. Failed transactions keep their legs.

Tests should pin down the exact reward hash strings for each chain, for example that a Solana reward for a given account and epoch hashes to "reward:" plus the account, a colon and the epoch. They should check that a transaction with a non-stake instruction before a stake instruction still reports the stake program and its parsed type as the subject. They should also confirm that the fee leg and the operation's initiator both carry the first account key. For TON, a swap without a router should still produce legs whose counterparty is null.